The snapp-market order screen's stock and price code is cluttered with casts and null-coalescing that do nothing, such as coalescing a nullable purchase price with null and casting values to types they already have. This noise makes the stock-key logic harder to read and review. The code should be tidied so the intent is plain, with no change to how prices, unit ratios or stock lookups behave.

Right now the missing-key query builds its tuple from `isp.Key.PurchasePrice ?? (decimal?)null`, which can only ever return the left side. The key-building query in the data-loading code uses `r.PurchasePrice as decimal?`. The unit-row copy casts `itemUnitRow.UnitsRatio` to decimal before assigning it to `row.UnitRatio`. None of these should change a value. The one thing that matters is that the tuples still have the same element types as the `ItemAvailableStock` keys, or `ContainsKey` and the lookup stop matching. `PurchasePrice` on both the grouped rows and `ItemSalePrice` is probably already `decimal?`. I still need to confirm that on the typed rows, because if either is a plain decimal, dropping the conversion changes the tuple type. The same check applies to `UnitsRatio` being decimal, or at least converting to it implicitly.

The tuples also pick up an inferred element name for the price. That has no effect on equality or dictionary lookup. In the sibling file the `(decimal?)null` branches of the conditionals become bare `null`. That relies on target-typed conditionals, so the project's C# language version needs a look. A test should confirm that the missing-key detection and available-stock lookup still match for traced and untraced (null-price) items, and that unit ratios are copied unchanged.